The composer screen no longer compiles against the current shared libraries. Types it uses have moved to a different namespace, and the format-node lookup now returns a more general node type. The screen needs to build again and still resolve the order's display format as before.

Right now the file imports IxtaVo, but the types it needs now probably come from PhotoLoader, as other views are also starting to import PhotoLoader. Keeping IxtaVo risks ambiguous names. Elsewhere, SolviMex references are being fully qualified or aliased for the same reason. So I swap the import instead of qualifying every use in this file. When App.ActiveOrdine.NodoFormato is null, the constructor fills it from App.Listino.GetNodoByFormato(IDFormato). That call now yields a base node type, so assigning it to a NodoValueFormatoInfo property fails.

The price list type is getting a typed wrapper that hides the base lookup. Even so, I put an explicit cast at this call site, so it compiles whatever static type App.Listino has here. That still needs a check. The cast only holds because format searches match NodoValueFormatoInfo nodes alone. A null result passes through the cast unchanged. A test should open the composer with a null NodoFormato and confirm the node is set and the format still resolves.